In the recent-files entries of our menus, the file path line under the file name sometimes appears at the wrong height, gets cut off, or jumps when only part of the item repaints. This is especially visible under Mono. The path should always sit at the bottom of the item, and its text should fit the space it is drawn in.

Right now the item measures the function key, file name and file path with Graphics.MeasureString. It then places the path rectangle relative to e.ClipRectangle.Height. The clip rectangle is only the region being repainted, not the item itself. So when a hover or a partial invalidate repaints a strip of the item, the path is anchored to that strip's height instead of the item's bottom, and it lands in the wrong place. I'll compute the y from this.Height, keeping the existing formula of height minus path height minus Padding.Bottom minus one.

MeasureString is the GDI+ measurement, and its sizes can disagree with what is actually drawn. I'll switch the three measurements to TextRenderer.MeasureText with the same Graphics, which probably matches the rendering path better, though RenderDropshadowText still needs a look to confirm. It returns integer Size values, which should convert implicitly into the size variables; I'll check how they are declared. I'll leave the leftTextPadding measurement as it is. A test should invalidate only a sub-rectangle of the item and check that the path is drawn at the same y as after a full repaint. It should also check that a long path isn't truncated.